The delivery-receipt test for screen 008 does not act like a user. It writes the document, name, latitude and longitude straight into the controls' Text, and it hands the file dialog a full path to an image sitting loose in the store folder. Because of this it never checks that the latitude and longitude fields take a decimal with a comma and a sign, or that picking the image by name in the screen's own attachment folder works under Mono. The test should type the values the way a user does and pick the file by name, so that both behaviours are covered.

At the moment the 008 test, once the invoice is issued, sets TEditDocumento, TextBoxNome, TEditLatitude and TEditLongitude by assigning their Text directly. It then presses ButtonAnexar and answers the open dialog with P059.OperacaoTests.Arquivo, passing an absolute path to entrega.png that was written into oLoja.Pasta. That skips the two things a real user runs into. The first is the typed input, which goes through the TEdit's display and its filter for the field type. The second is the dialog, which opens in the screen's attachment folder and expects a bare file name.

I want the test to type instead. The screen puts the focus on the document field first, so I can type into the form, press Return to move to the next field, and repeat through name, latitude and longitude. For the coordinates I'll type the digits, then the comma decimals, then the sign at the end ("22,9056-"). Afterwards I assert that the fields read "-22,9056" and "-47,0608". This only works if the field type these TEdits use, Numero, counts as a decimal with a sign. In the TEdit type map, Numero currently maps to SomenteNumero, which would drop the comma and the minus. I'll map it to [Decimal], the same as iCurrency and tFloat. Numero probably has other users, so that needs a look before I change it. The reason I'm touching the map at all is the latitude and longitude on 008.

For the image, I'll create imagem\comprovante\nfe under the store folder and put the PNG bytes there. In the dialog step I'll match the dialog by its title "Arquivo Imagem Entrega", add it to lsDialogos as before, type "entrega.png" and send Return. The generic P059 helper is not enough here, because it types a full path and never shows whether the default folder is right. I'm assuming that the folder the screen reads for sPastaAnexo is this relative imagem\comprovante\nfe; I still need to confirm that against the settings.

Picking by name exposes a Mono problem in FormComprovanteEntrega. A relative path with backslashes in sPastaAnexo is taken as a single folder whose name contains the backslashes. Directory.CreateDirectory then creates that oddly named folder, and the file is not found. Mono maps backslashes onto real folders only from the root. So right after trimming, and only when sPastaAnexo is not empty, I'll pass it through Path.GetFullPath before the Exists and CreateDirectory checks. An empty setting stays as it is.

The test should pin down three things. The typed coordinates end up with the leading minus and the comma. The combo for the series stays disabled. And after attaching and pressing F12Button, the "Comprovante de Entrega Enviado com Sucesso" message comes back, which shows the image was actually found under the resolved folder.